The bill summary lookup, getBillsummaryInformation, never ends the database session the constructor opens, so every call leaves a connection behind. It should release that session once it finishes, whether it returns normally or throws, so connections don't pile up under repeated use.

Right now getBillsummaryInformation records option history, choosing a generic 181 entry when MainString is blank and otherwise selecting by OptionType. It then fetches and returns _DTResult. Its own summary comment admits that it has no finally block and leaves the constructor's session open. Nothing in the method calls DBConnection.Kill on objLDCommon, so the session lives on until something else cleans it up, if anything does.

I'll wrap the whole body, history logging included, in a try with a finally that calls DBConnection.Kill(objLDCommon). That closes the session on the normal return and also when the history write or the fetch throws. A catch-and-dispose would swallow or rethrow errors awkwardly, and a Kill placed just before the return would miss the exception path. I'll also update the comment to say the session ends after this call. One caveat needs checking: if callers reuse the same instance for a second query, the killed session could break them. A test should confirm the session is ended after a successful call and after a forced exception.